The level intro goals come out shifted. The ice count shows as the score target, the cage count shows as ice, and so on, because the data fed to the intro no longer matches the slots the display reads. Each goal should appear under its own label, with the score target shown as the score target.

The intro string sent to ShowInfoByContent is built from stage.targetIce, targetCage, targetBird and targetVase, followed by fighterId. ShowInfoByContent reads slot 0 as the score goal (ShowString type 4) and slot 1 as ice (type 0). The existing comment even admits the mapping is off by one. The stage data now carries score, ice, iron and pickupBomb, the same fields the intro view uses for score, ice, chain and fall. So I'll build the string in that order and keep fighterId last.

I'm changing the data order rather than the display. Reindexing ShowInfoByContent would split it from the view, which already uses the score-first layout. The comments need to follow: iron corresponds to chain, and pickupBomb to fall. A test should check that a stage with only a score target produces just the score goal, and that its ice value lands under ice. Other renamed fields in this broader rename, such as the fighter info ones, probably still need a look where they are used.